The hardware test suite has a test that walks through every real device protocol (FTDI, USB, WinUSB, COM, BLE and remote variants) and asserts that each enumeration comes back empty. That only holds on a machine with no such hardware or drivers. On a developer's bench with a device attached, the suite can fail for reasons that have nothing to do with the code. Please make the suite independent of what is plugged into the machine.

The test in question is RealDeviceProtocols_FindNoDevicesOnThisMachine_WithoutThrowing. For each protocol class in a fixed array, it creates a fresh DeviceInput and calls Enumerate with a ref List<DeviceDescription>. It then asserts that the list is null or has a count of zero. The name itself states the assumption: the machine has no devices. That is a property of the environment, not of the code. Plug in an amplifier, pair a BLE oximeter, or leave a COM port that answers, and the assertion trips. It also makes the suite touch real transports, which can depend on installed drivers and radio state.

I considered narrowing the array to PROTOCOL_VOID, or skipping the test when hardware is detected. But detecting hardware means running the same enumeration the test is checking. A VOID-only check adds little next to EnumerationRouting_BothProgramsReachTheSimulator_AndSelectTheFirstEEGDevice, which stays and covers enumeration through the simulator. So I am deleting the test outright, and the simulator-based routing test stays in place. Afterwards I still need to check whether List or DeviceDescription are used elsewhere in the file before pruning any usings. Coverage is moving toward deterministic CommonData tests, such as RTF export, utility jobs and the electrode catalogue, which do not depend on attached hardware.